On the product edit admin page, the alert messages and redirect targets come from string resources with cryptic names such as adminerrorurl, urlerrorurl, code4044 and code40404err. From the names alone it is hard to tell which message or URL is used for a login timeout or for an unknown product. The resources should have names that say what they hold, so the page is easier to maintain.

This page calls Alert.AlertMsg in two places. One is when pub.VerifyLogin() fails. The other is when the product query for the requested id returns no rows, and in that case the product controls stay unfilled. Both calls pass a message and a URL taken from _Strings.Strings, but the member names do not match what they contain. urlerrorurl is the login redirect, and code40404err is probably the product list URL. I want to rename the members to LoginTimeoutMessage, LoginUrl, NoSuchProductMessage and ProductListUrl. Keeping the old names and only adding comments would leave the confusion at every call site.

The string resource class changes along with this page. I still need to look at what else uses the old members, because other admin pages probably share adminerrorurl and urlerrorurl and would fail to compile after a rename. The values themselves should stay the same. A check should confirm that a logged-out request and an unknown product id still show the same text and go to the same redirect as before.